The course editing form builds its save statements with two tiny helpers whose names, `kce` and `kcf`, say nothing about what they do. Other training forms have their own copies under different cryptic names (`kcn`, `kcp`), so the same behaviour goes by several names. Anyone reading or changing the save queries has to look up each helper to learn that one escapes a text box value and the other turns an optional code into a quoted literal or NULL. I want these helpers to have clear, consistent names, with exactly the same saved data as today.

Today the course form has two internal static helpers at the bottom of the class. `kce` takes a TextBox, trims its text, doubles any single quotes, and falls back to an empty string when the text is null. `kcf` takes a code string and returns the literal `NULL` when it is null or empty. Otherwise it returns the code wrapped as `N'...'` with its single quotes doubled. Both the UPDATE of `training_courses` (keyed on `_editCourseCode`) and the INSERT for a new course build their SQL by interpolating these calls. Text fields get `N'{kce(...)}'` and the category, type, provider and venue ids get a bare `{kcf(...)}`.

The problem is only readability. The names hide the behaviour, and the two helpers are used differently. `kce` needs the caller to supply the surrounding quotes, while `kcf` produces its own quotes or NULL. With names like these it is easy to wrap a `kcf` result in another `N'...'` by mistake. The provider and venue forms have identical copies of the first helper called `kcn` and `kcp`, so the same idea has three names.

I'll rename `kce` to `EscapeText` and `kcf` to `CodeOrNull`, with unchanged bodies, and update every call site in both statements. `CodeOrNull` makes it clear that the result is either a complete literal or NULL and should not be quoted again. In the provider and venue forms I'll rename `kcn` and `kcp` to the same `EscapeText`, so the three forms read the same way. I could merge them into one shared helper class. That touches more files and changes how callers refer to the helper, though, and I want this step to be a pure rename that leaves every generated statement byte-for-byte the same. Merging can come later once the names agree. While I'm doing this cleanup I'll also rename a few other opaque locals nearby. The enrollment count variables passed to `TrackUpdate` become `enrolledCount`, and the report column start `ccc` becomes `firstUnusedCol`. Neither changes any logic.

The helpers are `internal`, not private, so code elsewhere in the assembly may call `kce`, `kcf`, `kcn` or `kcp` through the class name. I still need to search the project for those names before renaming. Otherwise the build breaks, or a leftover call keeps a stray copy alive.

On edge cases, the bodies stay as they are, so behaviour must stay as it is. A null Text still gives an empty string. Leading and trailing whitespace is still trimmed. `CodeOrNull` still uses `string.IsNullOrEmpty`, so a whitespace-only code is not turned into NULL. It becomes a quoted literal holding those spaces, just as today. I'm only renaming, so I won't change that here.

A test should pin down the helper outputs. `EscapeText` should trim, double embedded single quotes, and return an empty string for null text. `CodeOrNull` should return `NULL` for null and for empty input, and `N'...'` with doubled quotes otherwise. A whitespace-only code should be covered too, so that any later change to that behaviour is a visible decision. A save round-trip on a course whose name contains an apostrophe, with no category chosen, would confirm that the insert and update still store the same values.